This layout stage still calls the old static layout utility and the old snapshot list type. The rest of the project has moved to a different helper class and the algorithms library's node set type. As a result the file is out of step with its neighbours and probably no longer builds. It should use the current types everywhere it shifts a subgraph or computes a bounding box, with no change in behaviour. Moving the graph by the centre offset and the edge-aware bounding box must work exactly as before.

The stage has two uses of the old utility. First, when both an old and a new location are known, it moves every node by oldLocation minus newLocation through LayoutTool.MoveSubgraph, using a fresh node cursor. Second, it finishes the bounding-box calculation with LayoutTool.GetBoundingBox, passing the fixed nodes, the collected edge list and IncludingLabels. When IncludingEdges is set, the two working collections, nset built from @fixed and an empty eset, are SnapshotList instances. The edge loop uses eset so that each edge enters the edge list at most once.

The fix is a plain retarget. I will switch both static calls to LayoutHelper, keeping the same arguments and order. I will declare and build nset and eset as zaldaNia.jalsaTro.Algorithms.NodeSet, using the constructor that copies @fixed and the empty one. I am not adding a compatibility shim for the old names. The project has already settled on the new types, so a shim would only keep the stale path alive. The empty-graph branch that returns a rectangle of width and height -1 stays as it is.

One point still needs a look. eset holds edges, not nodes, so I must confirm that NodeSet's membership and add methods accept edges the way the old list did. If they do not, the duplicate check could stop working. I should also check for any other place that still names LayoutTool or SnapshotList. The extra UpperLeft value in the position enum is separate and needs no work here. Tests should cover two things. The subgraph shift must equal the centre difference; the (100,50) to (130,20) example gives (-30,+30). The bounding box with edges included must count each edge once.